The COLLECTIONLib interop wrapper has no way to ask a collection how many items it holds. Callers have to enumerate the whole collection just to count it. The count the COM server already exposes should be readable directly from both the class and the interface.

Right now the collection class exposes the default indexer get_Item at DispId 0, and the interface exposes GetEnumerator and RemoveAll at DispId 4. Neither declares a count. Anyone who needs the size must walk the enumerator. I'll add a read-only Count property at DispId 3 to both. That DispId is free in the members around it, and it is probably what the server uses. I'll mark the class version virtual extern with an InternalCall getter, to match get_Item, and declare the interface member as a plain getter. I won't add a setter, because the count should change only through the add and remove members.

I still need to check the server's type library and confirm DispId 3 really is Count. I also need to check where Count belongs in the interface's vtable order, since the new position could shift later slots. A test should read Count on a live collection, then check it after adding items and again after calling RemoveAll to see that it is zero.